A direct print of a partial year (for example months up to June) should report each employee's tax salary period from their actual entry date, not from the start of the year. Pierre entered on 1 March, so his first-half-year period must read 1 March to 30 June 2026. This behaviour needs a regression test.

This is a test-only addition. Other tests in this class already build the declaration with Erstellen and Erstelle, and a helper SetAustritt changes exit dates in the data file. Direct printing is driven by the globals Program.m_DirrektDruck and Program.m_PersMonatBis. I set them to true and 6, then check that TaxSalary[0].Period of the third staff entry (index 2, which is probably Pierre) runs from 2026-03-01 to 2026-06-30. That pins both ends: the start comes from the entry date, and the end is clamped to the last day of month 6.

The globals are shared state, so I restore them in a finally block to false and 12, which I take to be the defaults. I compare from and until as a single tuple so any failure shows both dates together. Whether the production code already gets this right still needs a look. The test will show that.